When saving a body system review on the supervisory visit screen fails, the overlay simply disappears and the user gets no sign that anything went wrong. They may assume the data was saved. Failed saves should tell the user plainly that the data wasn't saved and that they should try again later.

Right now the save path serializes the request, and a non-success status from `EnsureSuccessStatusCode` throws. The outer catch logs the exception and sets `overlay.IsVisible = false` so the form is usable again, but it never tells the user anything. To the user, a failed save and a successful one look nearly the same, which is the problem.

I want the message to come from the outer catch, not from a separate status check, because every failure path already lands there. That covers HTTP errors, deserialization problems and network exceptions. One `DisplayAlert` with "Data not saved, Please try again later." after hiding the overlay handles all of them. Hiding the overlay first means the alert isn't shown over a blocking spinner. The enclosing method is async, so awaiting the alert in the catch works. I'll also update the comment near `EnsureSuccessStatusCode` so it says the catch shows the alert.

A test should force a non-success response and check that the overlay is hidden and the alert appears once.